Two bugs in VIP data handling. A player at VIP level 0 gets no real answer for how many yuanbao they need to reach VIP 1. A VIPPowerID entry that holds a single id with no "|" separator is ignored, so that level loses its power. Both should work.

GradeUpToNextVIPLvNeedMoney only computes a difference when curVipLevel is strictly above 0. Level 0 falls through to whatever the fallback returns, so a brand-new player never sees the cost to reach VIP 1. I'll relax the lower bound to include 0. Indexing AllVipFunctionInfo[0] and [1] then has to be valid, which probably holds if the table has an entry for level 0. That still needs a look at how the list is filled. The upper bound against VipLevelMax stays as it is.

In the VIPPowerID parsing, splitting only when the text contains "|" means a lone id leaves VIPPowerID null. I'll gate on non-empty text instead. Split on a string with no separator yields one element, so a single id becomes one entry and empty text still gives null. A trailing "|" still throws in int.Parse, and the comment should now say so accurately. Tests should cover level 0 returning NeedYanbao[1] minus NeedYanbao[0], a single id parsing to a one-element array, and empty text staying null.